When a record's last field has no closing terminator at the end of the stream, the field parser mishandles it. A last field longer than one byte fails with an "Unexpected end of stream" ArgumentException. A one-byte last field is quietly dropped, because the record is treated as already ended. Files that stop right after the last value's bytes should parse fully. The end of the stream should close the last field the same way a delimiter or end-of-fields byte would. Files that are properly terminated must parse exactly as they do now.

The clause loop calls IsEndOfClause, which reads one byte. If that byte is EndOfLine or EndOfFields, the clause ends. Otherwise it reads a second byte, and if that is EndOfStream it returns true, treating a missing final terminator as the end of the record. When it returns false, the loop body steps back 2 to the field start and scans forward until it hits Delimiter, EndOfFields or EndOfLine. It throws if it reaches EndOfStream first. So a multi-byte last field without a terminator throws. A one-byte last field without a terminator is never read, because IsEndOfClause sees the end after that byte and reports the clause as finished.

I want the end of the stream to act as a one-byte terminator in both places, so the existing position arithmetic still holds. In the scan loop, EndOfStream becomes a stop condition and is stepped over with Seek(1). The unconditional stream.Position-- then lands exactly at the end, and the field length excludes the phantom terminator. In IsEndOfClause, a first byte of EndOfStream now ends the clause directly. A field byte followed by EndOfStream means a one-byte last field, so I move one past the end and return false. The caller's step back of 2 then lands on that byte. The alternative would be special-casing the one-byte field in the caller, but keeping IsEndOfClause's contract of "two bytes consumed when false" is simpler. The comment above the loop about the 2-byte minimum needs rewording to match.

Seeking past the end of a stream should be allowed for seekable streams, but I'll check the concrete stream types used. The code after the field read probably steps over the terminator again; at the end of the stream the next IsEndOfClause read should see EndOfStream and stop. Tests should cover a one-byte and a multi-byte unterminated last field, each read with the right bytes. They should also check that terminated input yields the same fields as before and that no exception is thrown.